Refilling an option combo box throws an exception when the old selection index is past the end of the new, shorter list of items. Instead, the box should keep the old index when it still exists and otherwise select the last item, so switching between option lists doesn't crash.

Today InitComboBox reads box.SelectedIndex and lifts -1 (no selection) to 0 with Math.Max. It then clears and refills the items and, when the list is not empty, writes the old index straight back. The comment even states the assumption that the old index is below the new item count. Nothing enforces that, so a box that had a high index and now gets fewer items is handed an out-of-range index, and setting SelectedIndex throws. The fix is to clamp the index to Items.Count - 1. I keep the existing Count > 0 guard, because with an empty list there is nothing to select and the clamp would give -1. I could reset to 0 whenever the old index is too large, but choosing the last item keeps the selection closer to what the user had.

The same helper appears in other places with identical logic, and the label-driven refill has the same problem: index 3 from the five-item shift-out list is out of range for the two clear options. All of these need the same clamp and an updated comment. A test should cover three cases. A selection at 3 refilled into two items should land on 1. An index that still fits should be kept. No selection should become 0.